The XER handler for the presentation-context element decodes differently depending on the global Asn1Exception.ShowDecodeOffset setting. That setting should only affect how errors are reported. Decoding should behave the same whether the option is on or off, so that turning on diagnostics doesn't change results.

In both getElementID and endElement, the local num starts at 1 when Asn1Exception.ShowDecodeOffset is true and at 0 otherwise. The name suggests this is a reporting toggle, so it has no business seeding a local that the rest of each method probably uses to drive its control flow. As it stands, enabling decode-offset reporting likely sends the element lookup and the end-of-element handling down a different path than a normal run. I want num to start at 0 unconditionally in both methods, which is the value it already gets when the flag is off. That keeps today's default behaviour unchanged. I'd rather not guard later uses of num against the flag, because the dependency itself is the fault.

I'll still look over the rest of both methods and sibling handlers to make sure nothing relies on num starting at 1. A test should decode the same XER input containing PresentationContextIdElement with ShowDecodeOffset on and off and expect identical element IDs and end-of-element outcomes.